Light that spreads toward the edge of the loaded map gets lost. When the light engine walks past the last real chunk, it lands in the stub chunk. That chunk has no block storage, so every write into it is silently dropped, and every read gives back a fresh stub block. As a result, light propagation over the map's border cannot record intermediate values, and it behaves inconsistently near the edge. The stub chunk should keep what is written into it, while still answering with stub blocks by default. Ordinary uninitialized chunks should behave exactly as they do now.

Right now `GetBlockData` and `SetBlockLite` both read `_blocks`. When it is null they either return `BlockDataFactory.StubBlockData` or return without doing anything. The stub chunk never gets content, so its `_blocks` stays null. Any light value the propagation code sets there vanishes, and the next read hands back the shared stub block with its default light. Propagation across the map's edge needs to store a value and read it back, so this silent discard is the root of the problem.

I want the stub chunk to own a real array, filled with `StubBlockData`, that both accessors fall back to when `_blocks` is null. I'll add a private `StubBlocks()` helper that returns null unless `IsStub` is true. That keeps uninitialized normal chunks on the old path: they still answer stub and ignore writes, because the existing null check in each accessor still triggers for them. One alternative would be to give the stub chunk content through the usual initialization path, but that would probably drag in chunklets, heightmaps and other state it doesn't need. A lazily created array is much lighter. The class comment also needs updating so it no longer says that every contentless chunk answers with the stub block.

For edge cases, `BLOCKS_COUNT` depends on the world height. So the cached `_stubBlocks` is rebuilt whenever its length no longer matches; otherwise indexing after a height change would go out of range or leave cells uncovered. The accessors keep their own checks on `y`, with `SetBlockLite` still rejecting values outside 0 to below `SIZE_Y`. The lazy creation isn't locked, so two threads may each build an array and one gets thrown away. That is probably acceptable, but it's worth a look. Tests should cover three things: light set on the stub chunk reads back, a normal uninitialized chunk still drops writes and returns the stub block, and the stub array resizes after a height change.